When a page can slide, the seam solver builds the window for the first seam from the seam's own station rather than from its sheet edge, so the first seam lands in the wrong place. The solver can also accept a position outside the computed window, or one that hits an avoid zone, and report it as valid. The first seam's window should be measured from the sheet edge and never start before the station. Only in-window, clear positions should be accepted, with the current position as the one allowed exception.

In the sliding branch, lo and hi are both offset from e. For later seams that is the right base, but for the first seam (plan.Seams.Count == 0) the envelope should be measured from s.Edge. So I pick a base b that is s.Edge for the first seam and e otherwise, and compute both bounds from b. Because b can sit below e, I also clamp lo to at least e, so the window never opens behind the station. I want a local adjustment here rather than a change to how e itself is worked out, since e probably feeds other logic that I don't want to disturb.

The second issue is in acceptance. Choose apparently can return a value that isn't among the candidates it was given, probably current or some default. I check the lattice result against Candidates(lattice, origin, lo, hi, current) and drop it if it isn't there, so the relaxed fallback gets its chance. In the fallback, current is prepended on purpose, so I keep it even if it falls outside the band. Any other result must lie within [lo, hi] and be clear of Hits(c.Avoid, …). Otherwise it becomes null, and the existing "no placement" path handles it. I'm filtering after Choose instead of changing Choose because it probably has other callers. Tests should cover: a first seam whose window is based on the sheet edge; lo never below e; an off-grid or out-of-band pick being rejected; current being kept even when out of band; and "lattice" being recorded as relaxed only when a non-null fallback is actually accepted.